The start's map places every boss in a row below 拉多镇, except the amoeba's girl and the junk lord. They are left out because the girl calls for help (talk 9029) from Start and the junk lord sees the player at any distance. In one scene both would go off at every load. So the amoeba cannot be fought, and the junk lord never appears. Both should be on the map. Each should stay silent until the player arrives at its own place: the girl on the greys' lowest floor, -5F, and the junk lord by 洛克码头.

Right now Bosses() fills BossTemplates and the loop puts each template in a row at y 400, stepping x by 100. The UFO lands near the origin, and GeminiShark gets its twin. The girl and the junk lord are left out on purpose. The girl's Start calls talk 9029 and turns the camera. The junk lord's See_Num of 99999 sees the player from anywhere. Placing either one in the open would fire it at load, wherever the player is.

Every arrival saves UI_Town_Num, so I can gate each boss on that. The girl's gate uses town 35, which is -5F. Kaluo of the greys tells of the amoeba in the mine, so that is her place. The junk lord's gate uses town 27, which is 洛克码头, whose bounty is the dump of 洛克峡谷. I make a Map_Apc_Open for each, with FeederTask_Save set to "UI_Town_Num" and Tag_TaskNum set to the town. I deactivate its Apc_obj and parent the boss under it. The boss is saved hidden, so its Awake and Start wait until the gate wakes it. Gating this way is better than editing the bosses' own Start logic. I place the girl near OutDian_75, a little below it, and the junk lord beside the dock. The landship stays as it is, with the station bringing it. The amoeba still comes from its girl, so I do not put the amoeba itself on the map.

A test should start in town 30 with no NpcSay up. On foot in the greys' building nothing should fire. The lift down to -5F should bring talk 9029, and answering it should produce the amoeba. The fax to 洛克码头 should bring the junk lord's talk 11. I still need to check that Map_Apc_Open compares the saved number exactly, and that reloads already at these towns wake the bosses.